The admin screens that edit data sources and export targets do not build against the shared code. They look up a source by its ID, test a source's type and narrow or wide format by name, read where a source stamps its values in the interval, and report errors in a common way. None of that exists in one shared place today. I want these lookups, source-type names and the error reporting available to every screen, with numbering that matches how sources are already stored. Then the new export side and the source editors agree on what each number means.

Sources live in the src structure, filled by ReadSources and searched with GetVectorIdx. Each caller does its own index search today, and nothing loads the sources first when they have not been read yet. The target side gets GetTargetIdx, which reads the targets on demand and clamps the result to zero. The screens also want the same for sources by ID. So I add a source lookup that calls ReadSources("", "") when src.n is 0 and returns Math.Max(0, GetVectorIdx(1, SrcID, src.ID)). Callers can then treat 0 as "absent" the same way as for targets. One edge case: if the sources file really has no rows, every call reads it again. That is acceptable for admin screens.

The screens refer to source types, stamp kinds and a few list kinds by name, so I define them as enums. SourceTP runs from Oracle = 1 to MySQLServer = 14. That order has to be exactly the numbering that GetSourceIndex puts into src.src, and I still need to check it entry by entry, because a shift of one would mislabel every source. Code that compares with Integer wants the short SRC_ constants, so I define those from the enum members rather than as separate literals, which keeps a single source of truth. SF_NARROW = 0 names the narrow src.FMT, and 1 is wide.

DatumKind overlaps ETimeStamp in the export module: both name src.STAMP 0, 1 and 2 as end, middle and start. I keep both because the screens use Right, Middle and Left. However, GetExportDtm reads ETimeStamp, so the two must stay equal. TGF, RA and RTF get negative values on purpose, so they cannot collide with any positive kind a source type produces. MessBarType.Regular = 4 and ComputationMode.QualityMode = 9 must match what the existing message bar and computation code expect, and that still needs a look.

For errors, the screens share one handler that calls CursorDefault2Current and then ShowErrorVBW with the place and Err.Description. It relies on the Err object, so I should check that each call site leaves Err filled when it calls the handler. Tests should pin down three things. The source lookup gives the 1-based position for a known ID and 0 for an unknown one, and it loads sources when src.n is 0. Each SRC_ constant equals what GetSourceIndex returns for that type. DatumKind values match the stamp cases of GetExportDtm.